Several UI source files, including the one holding the hatch grid popup panel (`HatchGridPopupBody`), refer to Rhino's host utilities in an inconsistent and fragile way. Some calls use a bare `HostUtils`, others a relative `Runtime.HostUtils`, and which type these resolve to depends on the enclosing namespace and on whichever `Runtime` namespace the compiler finds first. As these files move around or gain `using` directives, the references can break or bind to the wrong type. Every such call should unambiguously reach `Rhino.Runtime.HostUtils`, and the existing debug and exception reporting should behave exactly as before.

In this file the catch blocks for hatch export, single and multiple hatch import, general hatch import and LoadHatchCollection log a message and report the exception. They mix two spellings. Some call `HostUtils.DebugString` with no qualifier, which only works if something happens to bring `Rhino.Runtime` into scope. Others call `Runtime.HostUtils.ExceptionReport`, which is a partial name that the compiler resolves from the enclosing namespace outward. A `Rhino.UI.Runtime` namespace exists, since other files import it. So inside a `Rhino.UI.*` namespace the identifier `Runtime` probably binds to that namespace first and not to `Rhino.Runtime`. That makes the reference break, or point somewhere unintended, depending on where the file lives.

I will fully qualify each relative call as `Rhino.Runtime.HostUtils`. I will also put a file-level alias that maps `HostUtils` to `Rhino.Runtime.HostUtils`, so the remaining bare calls bind to one known type. I considered a plain `using Rhino.Runtime;` instead, but it imports every type in that namespace. Next to `using Rhino.UI.Runtime;` that could create new ambiguities. An alias pins down exactly one name.

The same cleanup has to go into the other UI files that use these patterns: the hatch object properties panel, the section style dialog, options pages, the object manager, and slider and property-page code that checks `RunningOnOSX` or `RunningOnWindows`. They also have relative `Runtime.InteropWrappers.SimpleArrayInt` and `Runtime.InternalRhinoObjectArray` references. One unqualified `BindDataContext` call probably also needs an explicit `this.` receiver. Behaviour must not change: the messages stay identical, the import helpers still return null on failure, and export and load still swallow the exception after reporting it. The main check is that the project builds cleanly. A useful test forces an exception in an import path and asserts that it returns null rather than throwing.